When an alliance member's help speeds up a building in one of our areas, the server sends an area construction update. Nothing checks what the client does with it. It should replace the building of that area with the one sent and keep its status. It should restart the building's progress entry and announce the change. If the building's item id is unknown to the balancing data, it should change nothing. A regression here leaves timers and building views stale after a help arrives, so this behaviour needs a test in the alliance test suite.

The alliance test class already has a pattern for driving the client through server messages. `StartWithOwnPlayer` returns an injection binder with our player set up. `Receive` feeds a response of a given `CommandType` as bytes. Each test resets `EngineLoop` in a `finally`. The alliance help tests only cover the help list in `AllianceHelpsModel`. What happens to the area when a helped construction comes back through `CommandType.UpdateAreaConstruction` is not covered, and that is the part players actually see.

As I understand it, the handling does several things that can each break on their own. It looks up the sent `XmlId` in `BalancingXmlModel` to build a `BuildingVO`, and it stores that under the area's construction of type `ConstructionType.Building` with the sent id. It maps the network construction status onto `BuildingStatus`, dispatches `BuildingChangedSignal` with the building's token, and dispatches `UpdateProgressEntrySignal` with the remaining seconds, `ProgressTrackingType.Building` and the area's kingdom. One test should pin all of these down.

I don't want the test to depend on real balancing files, so I rebind `BalancingXmlModel` to a value built from a fresh `ItemsXmlVO` holding a single `BuildingItemXmlNodeVo` with id 1001. Building a whole area or replacing the model some other way would tie the test to far more setup than the rule needs. Swapping the balancing binding keeps the known and unknown ids fully under the test's control. I listen on both signals and collect what they receive into plain lists, so the assertions can check exact counts.

For the unknown-id case I send the same construction twice with xml id 999 first and then 1001. `Assert.Single` on both the changed tokens and the progress entries then proves the 999 message announced nothing and started no timer. Ordering it first also means a wrongly accepted unknown building would either show up as an extra signal or be overwritten. The single-signal assertions catch the first of those. Area id 11 and the expected `KingdomType.IceKingdom` probably come from what `StartWithOwnPlayer` sets up for our player's areas. I need to check that setup before trusting the expected kingdom.

The assertions read the stored building back through `GameEntityModel.GetArea(11).GetConstruction(ConstructionType.Building, 3)`. They check that `UPGRADE_IN_PROGRESS` arrives as `BuildingStatus.UpgradeInProgress`. They check that the one announced token equals the stored building's token, which shows the signal refers to the replaced object and not a stale one. The progress entry is compared as a joined string of seconds, type and kingdom, so a mismatch in any argument shows up in one readable failure.

Beyond the test itself, the file needs usings for the balancing model and its item VOs, location enums, signals and VOs, the progress-tracking enum and signal, and the generated area data and response types. Nothing else in the class should need to change. The new test follows the existing try/finally shape so `EngineLoop` is reset even when an assertion fails.